Two problems in hero handling need fixing. Looking up items for a hero the player has no items for fails when the hero has no entry in the locked-heroes data. Assigning a hero to a building records it under the wrong slot key. Lookups should fall back to fresh starting items, and assignments should land on the building actually chosen.

When the stored items array is empty, the item lookup reads the locked-heroes object for the hero's army type. It then calls GetIntArray with the hero ID as the key, without checking that the key exists. The comment says a hero that isn't owned gets fresh rare-1, level-1 items. So for a hero with no locked entry, the right result is the output of createItems(heroID), not a failed read. I'll check ContainsKey first and only read the locked array when the entry is present. A test should cover a hero that is in the locked data and one that isn't.

In the slot-assignment method, the key scan and the final PutInt both use altarID, but the slot is meant for buildingID. Every assignment therefore goes to the altar's key, whatever building was chosen. I'll key both the comparison and the write on buildingID. The existing rule that a slot already holding a hero id above 0 is left alone stays as it is. A test should assign a hero to a non-altar building and confirm the stored key is that building's ID.